The screen capture tool turns itself back on when it shouldn't. When the pointer leaves a UI element, the tool re-enables even if an overlay menu is still open or a handshake is holding it off. Opening several overlay menus in a row also loses track of whether the tool was on before the first one opened. The tool should stay off until every blocker is gone, and then return to its earlier state.

Right now, when previousPointingAtUi was true and isPointingAtUi becomes false, the update path calls Enable() without checking anything else. So an open overlay menu, counted by overlayMenuCount, or an active handshake gets overridden the moment the pointer moves off UI. OnHandshakeSyncEvent only calls Enable/Disable and doesn't record that state, so the pointer path can't tell a handshake is blocking. I'll add a flag, isDisabledByHandshake, set from the inverse of the touchState == TouchEnd check. Then the pointer path re-enables only when overlayMenuCount is 0 and that flag is false.

OnOverlayMenuFocus saves IsEnable into isEnableWhenOverlayMenuFocused on every focus. A second nested menu sees the tool already disabled and overwrites the saved true with false. Restoring would then leave the tool off. I'll capture the value only when overlayMenuCount reaches 1. The unfocus/restore path probably relies on this saved value when the count drops to zero, so that still needs a look. Tests should cover nested menus restoring the earlier state, and pointer exit during a menu or during a handshake keeping the tool disabled.